The export form for period-analysis results, which writes frequency, transit-epoch and phase-point files, still calls the shared helpers for the busy cursor, exception logging and folder-path handling under their old, unclear names. The phase and observation windows are being moved to the clearer names for the same helpers. This form needs to follow so the project builds once the old names go away, and so that every window reads the same way. Nothing visible to users should change: exports, the wait cursor, error logging and the save dialog's starting folder all behave as before.

This form has three export routines, one per parent window: ExportFile for the periodogram, a transit-epoch export and ExportPhaseFile. Each sets the busy state on with CalculationInProgress(True) before its write loop and off again before closing the StreamWriter and showing the success message. The FormClosing handler also calls CalculationInProgress(False) after PCWaitEnd. Failures go to CreateErrorReport(ex, False). The file-name selector seeds ExportTrDialog.InitialDirectory with DirectoryFrFile(FileFrPath(...)) applied to the saved ExportPerfilePath, and falls back to the Documents folder when that path is empty.

The shared helper module is moving to self-describing names. In PhaseWindowForm, zqc and zqd become ScaleX and ScaleY, zpb becomes ScaleIconSize, zqv becomes LogException, zje becomes ReleaseMemory and zlb becomes Maximum. ObsWindowForm goes from ScaleWidth, HandleException, SetMainFormBusy and CallGarbageCollector to ScaleX, LogException, set_wait_cursor and ReleaseMemory. This form uses yet another set of names for the same ideas. If the old names are dropped, or kept only for a while, this file is left calling names the rest of the code no longer uses. So I will point it at set_wait_cursor, LogException, NormalizeFolderPath and GetFilePath.

I could keep thin wrappers under the old names so this file stays as it is. But that keeps three names for the busy cursor and four for exception logging. The point of the work is to have one vocabulary, so I will change the calls directly. Every call site keeps its arguments: the boolean for the cursor, and False for the second LogException argument, the same value CreateErrorReport received. The order of statements stays the same. In the closing handler, PCWaitEnd still runs before the cursor is cleared. In the first catch block I am touching, PCWaitEnd and Dispose still run before the exception is logged.

The one call that is more than a name swap is the dialog's initial directory. The old nesting called FileFrPath first, then DirectoryFrFile. The new nesting calls GetFilePath first, then NormalizeFolderPath. Before I rely on it, I need to confirm that GetFilePath still returns the folder part of a full file path, and that NormalizeFolderPath still returns the folder in the form InitialDirectory expects. If the order of operations was inverted during the rename, the dialog would quietly open in the wrong place or in the default folder. The empty-path case still goes to Belreno.DocumentsFolder, so only non-empty saved paths depend on this.

Other places probably need the same change. I should search the project for any remaining uses of CalculationInProgress, CreateErrorReport, DirectoryFrFile and FileFrPath, plus the names the other windows are dropping, before the old definitions go away. The ExportFile catch block falls outside the lines I am editing, so I need to check what it calls too. I also need to check whether PerWindowForm's helper calls outside its constructor-area fields are already done.

Since the behaviour should not change, the useful test checks parity. Each of the three exports should produce the same file contents as before: UTF-8 with no byte-order mark, overwriting an existing file, periods written as 1/f when UnitIsTime is set, and the doubled phase list offset by 1. The cursor should return to normal after a successful export and when the form closes. A forced write failure should be logged with the same non-fatal flag. The save dialog should open in the folder of the last export and fall back to Documents when no path is saved.